The permissions controller in SOLLAVO.Core.Security.Api sends the full exception text, stack trace included, back to callers whenever an action fails. This happens for both REST and non-REST requests in several catch blocks, and callers see internal details of the server. Failures should be reported to clients with a fixed, generic message. The response shape stays the same so existing clients still see `result = "error"` and `error = "exception"`.

Today three catch blocks in the controller build their responses from `ex.ToString()`. The first returns a Json object with `result`, `error` and `message`, and `message` is the whole exception text. The two delete-style actions branch on `IsRESTRequest`. The REST branch passes `ex.ToString()` to `ResolveApiResponse("error", "exception", ..., null)`, and the other branch returns `Json(ex.ToString())`. So every failure path echoes the stack trace to the client. The comments in those actions say so too, and they also need rewording so they stay accurate.

I am keeping the structure of each response the same: the same keys, the same `"error"`/`"exception"` codes, and the same REST versus non-REST branching. Only the message text changes, to "An unexpected error occurred.", so clients that parse these fields keep working. In the two delete actions `ex` is then unused, so the catch becomes `catch (Exception)` to avoid a compiler warning. The first block still names `ex` in a context line I am leaving alone. The details are now dropped entirely, and whether something else already logs them still needs a look, because otherwise failures become harder to diagnose. A test should force `secModulePermissionsBR.Instance.Delete` to throw and assert two things for both request kinds: the body carries only the generic message, and the error codes are unchanged.